The multi-binding converter that shows a component's localized name describes its two inputs as a "component id" and a "derived component id". Its locals are named pComponentId and pDerivedComponentId. The bound values are really the component class (Kclass) and its type code, so the names and the doc comments mislead anyone who wires up the MultiBinding or reads the mapping. I want the naming and the documentation to say what the values are, and the converter's behaviour must not change.

Today Convert copies values[0] into a reused `par` variable. If it is a boxed int, it is cast into pComponentId. Then values[1] goes through the same `par` and, if it is a boxed int, is cast into pDerivedComponentId. The pair goes to ComponentHelper.ConvertToComponentId, and the result to GetL10NString. Any non-int in either slot falls through to the empty-string path. The names call the second value a "derived" id that refines the first. The values actually bound are a class and a type code, and that mismatch is the only problem. Several sibling converters are getting the same renaming tidy-up: renamed pattern variables, one of them misspelled, and a misspelled converter class name.

I'll use pattern matching, `values[0] is int kclass` and `values[1] is int componentType`. That removes the shared `par` and the separate casts, and the semantics stay the same: an exact boxed int is still required, values[1] is still read only after values[0] passes, and a MultiBinding with fewer than two children still throws IndexOutOfRangeException. I'm not touching that last behaviour. The class summary, the Convert doc comment and the inline comment about ComponentHelper all get rewritten in terms of class and type code.

Nothing outside this file has to change because of these names. ConvertToComponentId's parameter names may still say "derived", and that probably deserves a look. A test should pin down that (kclass, type) in that order gives the expected localized name, and that a non-int in either slot, such as UnsetValue or a long, gives an empty string.